In the code table maintenance screen, editing an existing entry, for example correcting a hidden nursery level's description, makes the entry visible again. Saving an edit should keep the entry's existing visibility, so that hidden entries stay hidden and only the fields the user actually changed are updated.

When a row is selected in dgvEntries, CodeTableMaint loads the code, description, alt code and obsolete state into the editor, and it remembers only editingCode. On save, the update path calls bl.codeTableUpdate with a hard-coded visibility of 1, the same value the insert path uses. So any edit overwrites whatever visibility the row had, and a hidden entry (visibility 0) becomes visible. The fix is to remember the row's visibility when the entry is selected and pass that value back on update. Inserts keep using 1, because a new entry should still start visible. I read the value with Convert.ToInt16 and not a direct cast, because the column's underlying type probably varies by provider. The field defaults to 1 for safety.

A test should insert a hidden nursery entry, select it in the grid, change its description, save it, and then check that the description changed while visibility is still 0. It should clean up the inserted row afterwards.